In the level editor, pressing Save on a level that has not been beaten yet goes straight to the "Complete your level before publishing." message. There is no way to store work in progress, so a creator has to play and win their own level before they can keep any edits. Saving should not depend on having beaten the level. Save should open the save screen, titled "- Save Level -", with both Save and Publish offered. Save should write to the chosen slot, going through the usual overwrite confirmation. Only Publish should insist on a beaten level.

Right now the editor's Save button checks whether the level has been beaten. If it has not, it shows "Complete your level before publishing." and no BooleanPopup. The existing test proves this: it can only reach the "- Overwrite Level -" popup and "- Level Saved -" after running PlayAndWin. So the beaten-level requirement sits on the wrong action. It belongs to publishing and should not block saving a draft to a local slot.

I'll make Save always open the "- Save Level -" screen, with the Save and Publish choices, whether or not the level is beaten. I'll move the completion check onto the Publish button (editor/icon_publish) only. One option would be to keep the early message and add a separate draft-save path. That would be worse: it splits one screen into two flows and leaves the confusing message in front of a plain save. Keeping a single screen and gating only Publish is simpler and matches what users expect. For an unbeaten level, Publish still has to show the same message and must not raise a BooleanPopup. After that, the user has to be able to open Save again and go through slot selection. Choosing an occupied slot still has to give the overwrite confirmation before the level is written. The stored level data should look the same as it does when saving after a win. It probably needs a look whether anything else reads a "beaten" flag out of saved storage.

I'll rework and rename the test to PublishAsksForTheBeatenLevelSaveOverwritesTheSlot and drop PlayAndWin from it. Its steps: open Save and check that the Publish button and the "- Save Level -" title are present. Tap Publish and check for the completion message with no popup. Save into the occupied slot and get the overwrite BooleanPopup. Confirm, and see "- Level Saved -". Finally, check that levels.storage holds one level with the placed Box. That shows an unbeaten level really is saved.